The project save/load test helpers write their temporary IFC files to the system temp folder and never fully clean up. Each run leaves saved model files and empty placeholder files behind on the machine. All temporary files from these tests should go into the tests' own folder, so they are removed along with everything else the test environment creates.

The Save helper mirrors MainViewModel.SaveProjectLogic's worker. It calls Path.GetTempFileName, which creates an empty .tmp file in the system temp folder, then saves the IfcModel as Xbim. It uploads the file at tempFile.Replace(".tmp", file.Extension) and deletes only the .tmp path, so the saved model file is left behind. The load side calls GetTempFileName and immediately swaps the extension. That leaves the empty .tmp it just created, plus the copied download, in the system temp folder. TestEnvironment already has a per-run root folder that is deleted recursively when the process exits. I'm moving that cleanup from ProcessExit to DomainUnload, probably because the test host does not reliably raise ProcessExit.

The plan is to hand out paths from TestEnvironment, through a TempFile helper that takes the extension, instead of patching each leak with extra File.Delete calls. Once the files live under the root, the explicit File.Delete in Save is redundant and I'm dropping it. The save path still relies on Replace(".tmp", ...), so it breaks if ".tmp" appears anywhere else in the root path; the root folder's name needs a check for that. I also need the Xbim.IO using, probably for IfcStorageType. A save-then-load round trip should still pass, and the system temp folder should gain nothing from it.